The drawing tests that go through OpenCV fail on any machine that is not x64, such as an arm64 Linux box or container. The OpenCvSharp4 runtime package we use only ships native code for linux-x64, so on other processors these tests crash instead of testing anything. That leaves the suite red for reasons unrelated to our code. On non-x64 machines these tests should be skipped, with a clear message naming the missing native build and the processor. On x64 they should keep running exactly as they do today.

In DrawingsTests, several tests call into OpenCV through UnityMain.Run, and they are all plain [Fact]. Among them are shape recognition of drawn outlines, step-by-step stroke colouring, physics strokes, reset/close, limited and unlimited steps, and the MatchShapes/Hausdorff scoring test. The native library comes from OpenCvSharp4.official.runtime.linux-x64, so on an arm64 or other processor the P/Invoke into OpenCV cannot find a matching binary. The test fails, but the failure has nothing to do with the behaviour under test.

I could add a runtime check inside each test body and return early. But xunit would report that as a pass, which misleads anyone reading the results. Catching the load exception has the same problem and also hides real failures. Xunit's FactAttribute has a settable Skip property. A small subclass that sets Skip in its constructor, based on RuntimeInformation.ProcessArchitecture, gives a real "skipped" result with a reason. It also keeps each test's decoration to a single attribute. I'll nest it in DrawingsTests as OpenCvFactAttribute, since only this class needs it for now.

The condition is anything other than Architecture.X64, not a list of known-bad architectures, so x86, Arm, Arm64 and anything new are all skipped. The message names the package family and builds "linux-" plus the lowercased architecture. That matches the runtime identifier naming, so someone can see which package would be needed. This assumes Linux, which matches the runtime package we serve. On an x64 non-Linux host the attribute would not skip, and that is unchanged from today.

Every OpenCV-using test in this file swaps [Fact] for [OpenCvFact]; tests that don't touch OpenCV stay as they are. Whether other test files also call OpenCV still needs a look. To verify, on x64 all these tests should still run and pass. On arm64 they should show as skipped with the architecture in the reason, and none should fail.